The scanner control tests that drive the UI flake or hang. A scan that ends at once shows its message box from inside the button click, so the test stalls. The UI tests also share a single UI thread that is never shut down. The tests should run reliably and finish cleanly.

Right now the empty-scan test calls form.ScanButton.PerformClick() synchronously through UiThread.Run, which invokes onto the UI thread. When the scan finishes immediately, the click handler shows a modal message box, and that Invoke does not return until the box closes. The box is closed only later in the test, after ScanController.CompleteScan, so the test can block. The current wait also accepts any form owned by the scan form, which is too loose. I want the click to be posted with form.BeginInvoke so that Run returns at once. Then I wait specifically for a MessageBoxForm, complete the scan, and close the box.

The shared UiThread is turning into an xunit collection fixture that disposes MainForm and exits its thread. So this class, like the new export tests, needs [Collection("UI")]. That keeps the UI tests serialized on one STA thread and lets them be torn down afterwards. The posted click is cast to Action, so I need to add the using for System. The test should check that the message box appears, that the scan result comes back, and that ScanButton becomes enabled again.